Two spots in the graphics helper carry casts that do nothing: the text-format flag setup and the empty byte buffer in the font loader. They make the code noisier and may draw analyzer warnings. Remove the redundant casts so the code reads plainly, with no change in behavior.

In the text-drawing helper, the format value is built by OR-ing TextFormatFlags.NoPrefix with either WordBreak or EndEllipsis. The result is wrapped in an explicit cast to TextFormatFlags. OR-ing two values of the same enum already produces that enum type, so the cast adds nothing. In LoadFont, data is set to a new zero-length Byte array and then passed through "as Byte[]". Converting an array to its own type is pointless, and it hides what the line does.

I'll drop both casts. The inferred types stay the same: TextFormatFlags for format, so the later |= with HorizontalCenter and Right still compiles, and Byte[] for data. Behavior is the same, so no new test is needed. The existing drawing and font-loading paths should simply still build and run.